The "no element" member of ElementType is spelled Non, while other enums use different names for their empty or invalid member. Rename it to None so every caller, including the item detail dialog's orb icons, refers to it consistently.

ItemDetailDialog builds orb icons in two passes. The first walks every ElementType value and skips ElementType.Non. For each remaining element it reads neededOrbs by the element's int value and makes one icon per required orb. The second pass makes one icon per entry in master.orbs, again skipping Non. The member name itself is the only problem. It matches nothing else in the codebase, and related code is being moved to None or Invalid, for example QuestBattleDetailCell and OrbIcon now treat ElementType.None as "no element". So I am only renaming the member here, not changing any logic.

The renamed member has to keep its numeric value. neededOrbs and the tolerance and extra-power arrays are indexed by the element cast to int, and their size comes from the count of enum values. Every reference to Non elsewhere has to change too, or the build breaks. Any parsing that maps text to enum names, such as master data or serialized assets, probably needs a look in case it still expects "Non". A test should confirm the dialog shows the same needed and owned orb icons as before, and that no-element entries are still skipped.